The article list and paging queries in the CMS article data layer ask for a column named GetMedia. The Article tables have no such column; the flag they hold is IsImage, which marks articles that carry an image. Every paged article listing should select the right column, so the lists load correctly and callers get the image flag beside IsMedia and IsOther. The fix needs to reach all DAL classes that build this query, not just one of them.

In this file, two methods each run a count through connection.SelectInt and then build a paging query with SqlString.SelectPaging on "Article"+siteID. Both pass the same hard-coded column list, and the fifth entry is GetMedia, between TitleStyle and IsMedia. The intended column is IsImage, which sits alongside IsMedia and IsOther. With the wrong name, the paging select probably fails against the real table, or at least cannot return the image flag. That would leave dataPaging null or incomplete for whatever consumes it.

The fix is to replace GetMedia with IsImage and leave the order and the other columns alone. The code suggests another route, pulling this repeated list into one shared constant. I am not taking it here, because the identical string is copied across several DAL classes, and each copy sits next to different local variable names and formatting (connection/cmd, conn/sql, helper/sqlString). Correcting the name in place keeps the change small and easy to check across files. One of the other classes also carries a comment saying the list must keep Url, WapUrl, CreateDate, ID and ImageUrl for its rewrite loop. Swapping a single name leaves those columns untouched.

The same string needs correcting everywhere it appears, in this file and in the other DAL classes. I should also search for GetMedia elsewhere, such as model mapping or reader code that reads the column by name, because changing only the select would break anything still expecting GetMedia. A test should run each paged listing for a site and check two things: the query succeeds and returns rows, and each row carries an IsImage value that matches the stored flag.